A swipe detector clears its pressed state when the pointer drags outside its area, yet releasing the button still fires a swipe. Moving back inside before releasing also reports one. A press that has left the area should produce no swipe on release, wherever the release happens.

The drag branch checks the mouse position against the area's bounds, scaled by canvas.scaleFactor. When the pointer leaves, it sets isPressed to false and returns. The mouse-up branch, however, only checks that onSwipe is non-null. So a press that was cancelled still calls onSwipe with Input.mousePosition minus prevTouchPosition, and prevTouchPosition is stale from the last in-bounds frame. The cancellation never reaches the place that matters.

The smallest fix is to require isPressed in the mouse-up condition as well. Recomputing the bounds check at release time would be wrong, because a release back inside the area would still fire. I also update the comment so it says the release reports nothing even when it happens back inside. Other files probably depend on this callback, so their expectations still need a look. A test should cover a press that drags out and is released outside, a press that drags out and is released back inside (no swipe in either), and a normal in-area swipe, which should still fire.